Each time the reprint ticket dialog opens, it creates a new monospace font for the preview box, and that font is never disposed. Opening and closing the dialog again and again leaks GDI handles. The preview should keep its look without piling up font objects.

Right now `ReprintTicketForm` builds `txtPreview` with a fresh `new Font(FontFamily.GenericMonospace, 9f)` on every construction. A `TextBox` does not dispose a Font assigned to it, and the form never disposes this one. Each open of the dialog therefore leaves a GDI font object waiting for finalization. I could track the font in a field and dispose it in the form's `Dispose` override. But the font never changes and is identical for every instance. A single `static readonly` font created once and shared by all instances is simpler and removes the per-open allocation.

The shared font must never be disposed by the form. That holds as long as nothing calls `Dispose` on `txtPreview.Font`, which I should check. A test should confirm that the preview's `Font` is the same instance across several form instances and is still usable after one form is closed and disposed.